On the profile select screen, the completion-percent text in each save slot comes out at the wrong size. It is sized from the profile title style's font size instead of the slot style's own size. The percent should scale from its own style, so slot styling is respected.

When the slot loop draws the percent, it saves percentStyle.fontSize into bufferSize2, then sets the new size. But it computes that size from bufferSize, which holds the title style's saved size, scaled by extraHeightScale. Only bufferSize2 is put back afterwards, so the restore is fine. The problem is the scaling base: a slot style with fontSize 20 and a title style with fontSize 10 would render the percent at the title's scale. The existing comment even records that the size comes from the title's value.

The fix is to base the size on bufferSize2, and keep the fallback to GUIBits.baseFontSize * extraHeightScale when the saved size is 0. That matches how the title text is sized, and the restore logic stays as it is. The stale comment should go. A test should give the title style and the slot styles different font sizes, then check that the percent label's fontSize is the slot size times extraHeightScale and that it returns to the slot size afterwards. It should also cover the zero-size fallback.